The loading screen never shows the last saying in its list. The random pick only covers the earlier entries, so the final one never appears. Every saying should be able to come up, and the same saying should still never show twice in a row.

Right now both Start and Update pick an index with Random.Range(1, sayings.Length) - 1. The integer Range excludes its maximum, so this gives 0 through Length - 2, and the final entry of sayings is never chosen. The existing comment even states that range. The fix is to call Random.Range(0, sayings.Length), which covers every index directly. Adding 1 to the upper bound of the old form would also work, but it is harder to read. I apply the same fix to the initial pick and to both rolls in Update, and I rewrite the comment so it describes the full range.

The reroll loop that prevents a repeat stays as it is. There is one edge case. If sayings holds a single entry, the loop can never find a different index and will spin forever. Before, with the old range, it could only return 0 and would also spin. That case still needs a look. A test should check two things: over many rolls the last index does get chosen, and consecutive sayings always differ.